The UI scripts are full of noise that makes them harder to read. Audio-player prefabs are instantiated with a redundant cast to GameObject. A fetch callback names its parameters "Exception" and "gameUser2". The name dialog looks up a Text component on a field that is already a Text. This is a readability cleanup across the UI code. Behaviour must not change: the same sounds still play, the warning text still appears, and the fetched user is still saved. Clearer code lowers the risk of mistakes in later edits.

In this dialog, three places play a sound by instantiating WarningAudioPlayer, casting the result to GameObject, and then getting the TemporalAudioEffectPlayer component: the no-name warning, Close, and LoginFacebook. The cast probably adds nothing, because WarningAudioPlayer is very likely declared as a GameObject and the generic Instantiate returns that same type. I still need to check the declaration. If it is typed as a plain Object, dropping the cast would break the build.

WarningText already has a comment noting that it is a Text, so calling GetComponent<Text>() on it just returns itself. Setting .text directly does the same thing. The Fetch delegate names its parameter "Exception", which shadows the type name, and the user parameter is called "gameUser2". I'll rename them to error and fetchedUser. The error is still not checked and Save is still called unconditionally. I am not changing that here, because this pass is meant to be behaviour-neutral.

The same patterns repeat in the sibling name dialog and in the sticker, item, local-game and battle-result controllers. So the whole UI layer should get the same treatment together, not just this one file. That includes the obvious neighbours: FindObjectOfType(typeof(...)) becomes its generic form, and magic numbers are replaced where named constants exist on Config and UserPlayerEvent. Those constants need to be confirmed to hold the old values. Nothing here needs new tests. It is enough that the project compiles and that a manual check confirms the warning sound, confirm sound and no-name message still fire as before.